The zone system uses terse, cryptic local names such as gc, bc, ss, ez, ei, cz, cid, en, ui, exs, ex and wentinstind. They make it hard to follow collider sizing, trigger checks, prerequisite zones, wave and pre-wave activation, tutorial input locks, character unlocks and the exclamation setup. One name, preZoneName, actually holds a wave name, which misleads readers. I want every local in this system to have a name that says what it holds, so the code is easier to review and maintain. Gameplay behaviour must not change at all.

The system's logic is fine, but its locals are hard to read. In the setup method, gc is the entity's GameObjectComponent, bc is its collider cast to BoxCollider, and ss is the configured size vector built from colliderWidth, colliderHeight and colliderLength. In the deactivation path and in ActivateZone, ez and ei hold the stay and enter trigger totals read from proxyBehaivour. Elsewhere cz is the completedZones array, cid is one entry of it, and en is the zone's own entity name, which gets compared with each enemy's zoneName. The worst case is in PreactivateZone, where preZoneName actually holds the preWave value, a wave name, and wentinstind is the entity index that name resolves to.

There is no bug to fix. The goal is that someone reading these methods can tell what each value is without tracing where it came from. So this is purely a rename of local variables and loop variables. Fields, component types, method signatures, control flow, comparisons and the 0.001f threshold all stay the same. I am keeping c, wc and cc as they are. They are short, but each one is used right next to its typed source and reads well enough. Renaming them as well would widen the change without much gain.

For the new names, I want each one to describe the value and not its type. The collider vector becomes colliderSize, the trigger totals become enterCount and stayCount, and the resolved wave index becomes waveIndex. The wave name becomes preWaveName so it matches the preWave field it reads. The split loop variables become inputName and characterName. The exclamation lookup becomes exclamationComponents, exclamationIndex and exclamation. I also considered renaming proxyBehaivour, because its spelling is odd. But it is a field on the component, probably referenced elsewhere, and possibly serialized, so it is out of scope for a change limited to locals.

Renames can still break things through collisions, so I need to check a few spots. goComponent sits right next to the goComponents field, so I must make sure every use points at the intended one, especially the final SetElement call, which has to receive the local struct copy. In ActivateZone, the local zoneName is compared with actor.zoneName. That is a member access, so it does not clash, and string inequality gives the same result whichever side it is on. completedZone and completedZones differ by one letter, so the loop has to index the array and pass the element on. The two inputName loops sit in separate blocks, and stayCount appears in two different methods, so neither one shadows anything. I still need to confirm the class has no field called exclamationComponents or waveIndex that a local would hide.

Nothing outside this file should need to change, because only method-local names move. The existing comments that refer to gc.proxyBehaivour need to be updated to the new name so they stay accurate.

A test here should show that behaviour is identical. The project must compile with no new warnings about shadowing. Beyond that, a level exercise should check that box colliders keep the prefab size on zero axes and take the configured size on non-zero ones. It should also check that a deactivateByExit zone still ends only when stayCount is zero and the player is not behind the zone's x position, that pre-waves and waves still increment WavesCount and activate, that the input lock and unlock order still ends with names in both lists locked, and that the exclamation is still reset to null when the zone has none.